The mobile reply pages (Reply.aspx and QuickReply.aspx) let any logged-in user open a ticket's replies by id, read them, and add to them, even when the ticket is not theirs. Only the ticket's owner and support staff should reach these pages. Every other user should be sent to the deny page.

Both mobile reply pages take the ticket id from the query string and render its replies with no check on who is asking. Reply.aspx parses the id and goes on. QuickReply.aspx loads the uid, username and R.IsSupport into fields but never compares them with the ticket. So a user who guesses an id can read and post replies. The ChangeCat page already sends the ticket's owner to deny.aspx, and I'll follow the same pattern. In each Page_Load I read uid from helpdesk_lists for that id. I redirect to ../deny.aspx and return unless the caller is support or the stored uid matches UserHelper.GetUserId. The value compared is the string form of ExeScalar's result, so a missing ticket gives an empty string and also ends at deny.aspx.

The test extends the existing owner scenario. The owner still sees the escaped reply text "cleaned the disk &lt;C:&gt;" and stays on QuickReply.aspx. A newly registered stranger lands on /deny.aspx from both pages, and the reply text never appears in the stranger's HTML.